The project still refers to the document types (CscXDocument, CscXDocumentClass, CscXDocInfo, CscXFolder) through the Galtarix.Cascade.Project namespace. Those types are now provided under Galtarix.Cascade.XDoc, alongside CscXDocField, so the old references need to move. Every public signature, field, property and cast that names these types, including Testing.ExecuteInputLocators, must use the XDoc namespace. Callers and callees then agree on one type, and the project keeps building against the current library.

Both ExecuteInputLocators overloads in Testing take their xDoc parameter as Galtarix.Cascade.Project.CscXDocument. The short overload passes a fresh, empty additionalDependentLocator list to the long one. The long overload does nothing in Local mode and otherwise appends to the caller's list. That behaviour is fine. The only problem is the parameter type. Code elsewhere, such as dlgRelationEval, already reads fields as Galtarix.Cascade.XDoc.CscXDocField, so the document types belong in that same namespace. I will not add an Imports alias or a bridging overload that accepts the old type. That would keep two names for one type alive, and the CType casts in the dialogs would still name a Project type. Changing the fully qualified names directly is the consistent fix.

In this file I only change the two signatures. The logic, the Local-mode check and the list handling stay exactly as they are. The rename has to land at the same time everywhere else: modInvoiceTraining's CheckFieldsOfClass and CopyToTrainingSet, dlgRelationEval's casts before ExecuteInputLocators and m_oClass.Locate, dlgLocZone, frmMain, ctlAnchors' XDoc property, ctlFileLists, dlgAnchorProperties and clsMailroom's CscXFolder and CscXDocInfo uses. Otherwise overload resolution and the casts will not line up. I should also search for any remaining Galtarix.Cascade.Project.CscX references I may have missed. The best test is a full build, plus running a relation-evaluator test in a non-Local mode to confirm the input locators still run before Locate.